The boot scene builds its Input object with a Rewired InputManager, but that manager holds no data: it has no categories, no actions and no default bindings. Code that enables categories by name or reads actions finds nothing to act on, and the options screen has nothing to list. The boot scene should come up with the game's input categories, actions and plain keyboard and mouse defaults already in place.

BootRoot creates the "Input" child with InputManager, GameInput, QuickShortcuts and ControlMappingCustom, and then discards it. Rewired's data is never populated. As a result, every category the code enables by name, every action GameInput reads and every entry the options screen lists (its gamepad tab asks for categories 1, 2 and 7 by id) resolves against an empty manager. The fix is to fill the manager right after it is created. I keep BootRoot to a single call with the InputManager taken from the object that Child returns. The category, action and key tables go in their own class, not inline in the scene builder.

The tables use compact strings: "=" marks a button, "/" separates an axis's positive and negative keys, "~" names a mouse axis, and a bare "~" marks a pad-only axis that gets no default. The strategy and tactical actions come from the GameInput enums, skipping NONE, and are zipped in order with key lists. That means the enum order and the key order must stay aligned. Zip also truncates silently when the counts differ, so a test should check those counts. An action can be listed twice to gain a second default, as GAZE_BUTTON_PRIMARY is. Its category id 5 and category 6's absence should be checked against the code that uses them.